The service schedule record shows the wrong "next due hours" value. It repeats the last service hours instead of the hours at which the next service is due. Planners read this field to schedule maintenance, so it needs to show the correct figure.

While mapping a data row into the result object, the reader fills NextDueHours from the "last_svc_hours" column, the same column already used for LastServiceHours. So the two properties always come out equal, and the next-due figure is never read from the data. This looks like a copy-paste slip from the line just above it. The row also carries a "service_hours" column, which probably holds the due threshold, so NextDueHours should read from that instead.

I'm keeping the fix to that one column name. I'm not computing the value as last hours plus an interval here, because the query seems to supply it directly. I still need to check that the underlying query or procedure really returns "service_hours" under that alias; otherwise the indexer will fail at runtime. A test should map a row whose last_svc_hours and service_hours differ and assert that LastServiceHours and NextDueHours come out different. The test should also cover a null service_hours to see how Db.ToInteger handles it.